A working-folder tray does not notice when files change on the server. The user has to refresh it by hand to see new or changed files. The host should be able to ask the plugin to watch a tray's server folder for changes. It should then be able to check whether an update has arrived and whether polling failed.

The COM interface the host sees (the one ending in MoveSeed) covers file and seed operations only. It has no entry point for change notification. The push session that the WorkingFolder tray can use is therefore unreachable from the host. I am adding three members at the end of the interface, after MoveSeed, so the earlier vtable slots keep their order. StartNotify takes the tray's window handle. StopNotify ends the subscription. GetNotifyStatus returns two out values: whether an update arrived (reading it resets the flag) and the last polling error code. The bool is marshalled as a Win32 BOOL so the native side receives four bytes.

The common wrapper class has to forward each call to the custom tray. The WorkingFolder tray does the real work:
- It approves sign-in and opens the push session if it is not connected.
- It subscribes to a channel built from the handle, the cabinet ID and the folder ID.
- It records the handle for that channel.

StopNotify with no active channel should do nothing. A test should check the channel string, then upload a file on the server and confirm that GetNotifyStatus reports the update. It must run in a non-parallel test collection, because a module finalized meanwhile would close the subscription.